Several status filters across the services compare a status against the same value twice, for example `Pending or Pending` on crew flight legs. They read as if a second status was meant, which confuses readers. Each filter should name each status once, with behaviour unchanged.

In CrewFlightService the remaining legs are picked twice: once up front and again after `trips.AddCrewFuelStops` adds the fuel stops. Both times the filter is `l.Status is LegStatus.Pending or LegStatus.Pending && !l.BlockOutUtc.HasValue`. The `or` only joins two patterns, so the `&&` applies outside the pattern. That makes the test simply Pending with no block-out time. Dropping the repeated operand leaves the result the same. The nearby comment talks about Planned or Confirmed legs, but the code only ever checks Pending. Whether another status belongs there needs its own look; I won't change behaviour here.

The same repeated operand turns up in TripService, ContractService, ManagementService, ClientService, CharterBoardService and ClientsPageViewModel, so I'm fixing all of them together. A test should check that only Pending legs without `BlockOutUtc` come back, ordered by `Sequence`, both before and after fuel stops are added.